The websocket module no longer fits the reworked shared pieces it depends on. The "Connected" notice it shows after authentication should be a plain status message that waits for no user input, since the window closes at once. Its SSL reads should take their buffer size from the module's own TCP base rather than a separate transfer class.

After authentication, when m_ShowConnectionMessages is set, WebsocketModule calls NotificationWindow.m_Instance.SetupMessage with only a title and text, then calls CloseWindow straight away. The notification window now takes a message option, so I pass NotificationWindow.MessageOptions.No_Input. A message that is closed on the next line should never wait for a button press. I still need to check whether the window's default option would leave an input prompt up, or whether this call simply fails to build without the argument.

The two BeginRead calls, the first read and the re-arm in ReceiveCallback, use DataTransferBase.BUFFER_SIZE as the count for m_Buffer. I am switching both to plain BUFFER_SIZE. That is probably the constant reached through BaseTCPModule, and I need to confirm it is there. I also need to confirm m_Buffer is allocated with that same size, so BeginRead never asks for more bytes than the array holds. A test should authenticate with connection messages on and check that the notice opens without input and then closes. It should also push more than one buffer's worth of data through the SSL stream and check that repeated reads arrive intact.